The journey UI manager and the mobile controls each carry their own private copy of the code that creates a fallback EventSystem when a scene has none. The two copies can drift apart, for example in how the input module is set up. We want one shared way of guaranteeing an EventSystem exists. The journey UI must still keep that EventSystem alive across scene loads together with its own persistent object, so menus keep responding to input after a scene change.

In Awake the manager marks itself DontDestroyOnLoad and calls its private EnsureEventSystem. That method returns early if FindFirstObjectByType<EventSystem>() finds one. Otherwise it builds an "EventSystem" object with an InputSystemUIInputModule, calls AssignDefaultActions, and parents it under the manager so it survives scene loads. MobileControls in LucillesJourney.UI has a static EnsureEventSystem that does the same check and probably the same creation. Keeping both copies is pure duplication, so I'll make the MobileControls one internal and call it from here. Then the manager no longer needs the UnityEngine.InputSystem.UI import.

The shared helper doesn't know about the manager's transform, so the reparenting has to stay here. After calling the helper, I look up the EventSystem with FindFirstObjectByType and parent it under the manager, keeping the comment about surviving scene loads. This is a real change in behaviour. The old code reparented only an EventSystem it had just created. The new code reparents whatever EventSystem is found first, including one placed in the scene or one MobileControls made earlier. Anything that expects a scene-owned EventSystem to stay in its scene needs a look. If a later scene brings its own EventSystem, there could be two active at once. The lookup also assumes the helper always leaves an EventSystem behind. If the helper ever bails out without creating one, the chained SetParent throws, so I'll confirm the helper's creation path. I'm also tidying two summary comments so their tags sit on separate lines, with no change in meaning.

A test should load the manager in a scene with no EventSystem and check that exactly one exists, parented under the manager, with an InputSystemUIInputModule. It should then load another scene and check it is still there. A second case starts with an EventSystem already in the scene and pins down that no duplicate is created.